The preferences cache handles strings, ints and GUIDs, but it cannot keep whole objects. Services need to store small structured values in preferences and read them back typed, with a missing or unreadable entry giving the default. The integer getter's name is also oddly cased, and should be tidied to GetInt.

Today the preferences cache only stores plain values through Xamarin.Essentials Preferences. Get returns an empty string for a missing key, and Guid values go in as text so GetGuid can parse them back. Each setter notifies _cacheListenerService.CacheUpdated. There is no general way to keep an arbitrary object. The integer reader is named Getint, and at least one caller uses it through _preferencesCache, in GetPositiveExperienceCount.

I'll add a generic Get<TObject> that reads the stored text and deserializes it with Newtonsoft JsonConvert. An empty string gives default, and any exception also gives default, matching how GetInt swallows errors. The matching Insert(string, object, bool updateListeners = true) serializes to JSON and notifies listeners only when asked to. Adding a new overload is better than extending the typed setters, because every object goes through one code path. I need to check how overload resolution treats existing calls that pass ints or DateTimes, because they must still bind to their typed Insert overloads and not the object one. I'll rename Getint to GetInt and update its callers and probably the IPreferencesCache contract. Tests should round-trip an object, return default for a missing key and for malformed JSON, and confirm that updateListeners set to false suppresses CacheUpdated.